The SmoothStepper details window's constructor takes a byte-array parameter named SmoothStepperData, but the window shows those bytes under the label "Payload Data". The parameter name should say that it carries the payload, so anyone reading the constructor knows what to pass in. The window's behaviour should not change.

The constructor of this details window takes several string values plus a byte array called SmoothStepperData. It sets the title to "SmoothStepper Details" and builds a multi-line text block joined with CRLF. The byte array is decoded with System.Text.Encoding.UTF8.GetString and shown after the "Payload Data" label. The name "Data" is vague, since the strings are data too. Renaming the parameter to SmoothStepperPayload makes the signature match the label and states what the bytes are.

This is a pure rename. The parameter is positional and is used in only one place inside the constructor, so only that GetString call needs updating. Callers that pass the argument by position are unaffected. A caller that uses a named argument (SmoothStepperData:) would stop compiling, so I still need to check the call sites. There is no behaviour to test beyond the window still showing the decoded payload text as before.